The address-validation helpers carry clutter that makes them harder to read and maintain. Several functions split their inputs into arrays that are never used, and the eight-bit padding width is written in hexadecimal, which hides its meaning. The wider project has similar noise: redundant casts, a doubled semicolon, a self-referencing using directive, fully qualified settings paths and a magic key code. I want this tidied so the validation code states only what it does and reads plainly. The behaviour of every check must stay exactly the same, with no change to which addresses pass or fail.

In this file, validateIpLimited splits ip and subnetmask into IpArray and SubnetArray. validateGatewayLimited does the same for ip, gateway and subnetmask, and validateNtpLimited builds NtpArray from ntp. None of those locals are read afterward. The real work goes through calcNetworkAddress and calcBroadcastAddress, which take the raw strings. Separately, the binary conversions call PadLeft(0x8, '0') to widen each octet to a full byte. The hex literal equals 8, so it is only a readability problem, but it suggests something special about the width when there isn't.

I will delete the unused Split calls and write the pad width as plain 8 in the network-address loop and the subnet binary string loop. I considered keeping the arrays in case later checks need them. In validateNtpLimited the empty-string check works on ntp directly, and the parts of the other two functions I'm touching use the calc helpers, so keeping dead locals only invites confusion. Before deleting, I still need to confirm in the full bodies that nothing further down refers to them, and the compiler will catch any reference I miss. Split has no side effects, so removing it cannot change control flow.

The same cleanup happens in other files. There I drop a redundant ToString on a string and remove the repeated namespace qualifier on Properties.Settings and an unneeded using of the file's own namespace. I also fix a double semicolon, replace (char)27 with Keys.Escape, and remove needless casts around WebRequest.Create and ContentLength. The cast change needs a careful look, because request is probably typed as HttpWebRequest and would then need the cast. A test should run the validators on known inputs, such as valid and invalid subnets and empty NTP, and confirm the results are the same as before.